The factory properties in the key factory table have names that do not match the algorithms they serve. The DSA entry points at a factory called RsaEncoderFactory, RSA points at DhEncoderFactory, DH points at EcdsaEncoderFactory, and ECDSA points at DsaEncoderFactory. Anyone reading or extending the table is likely to wire a new algorithm to the wrong factory. Each factory should be named for the algorithm family it is registered under, and none of them is really an "encoder". What each algorithm name resolves to at runtime must not change.

The table maps each CngAlgorithm FullName to a Func<SshAlgorithmDescriptor, AsymmetricKeyAlgorithmBase>. The five factory properties each return a fresh delegate on every read, and that delegate builds one concrete key object. EcdsaEncoderFactory builds a DiffieHellmanKeyExchange and is the one registered for Dh. DhEncoderFactory builds a HashedSignatureEngine and is registered for Rsa. RsaEncoderFactory builds a RsaSignatureKey and is registered for Dsa. DsaEncoderFactory builds a SignatureHashKey and serves all six ECDSA curves. EcdhEncoderFactory builds an EcdhKeyExchange and serves the Brainpool ECDH curves, P256, P384, P521 and SecP256k1.

The routing works today. The problem is naming. Every property is named for an algorithm other than the one it is registered under, except the ECDH one, and the "Encoder" suffix describes nothing these delegates do. They construct key algorithm objects. A maintainer who adds a curve and picks the factory whose name matches the algorithm would get the wrong key type. That is the reason to fix the names now.

I am renaming and keeping every pairing exactly as it is. Each property becomes <family>KeyFactory, named after the table entry that already uses it. The Dh entry gets DhKeyFactory, which still builds DiffieHellmanKeyExchange. Rsa gets RsaKeyFactory, which still builds HashedSignatureEngine. Dsa gets DsaKeyFactory, which still builds RsaSignatureKey. The ECDSA curves get EcdsaKeyFactory, which still builds SignatureHashKey. The ECDH curves get EcdhKeyFactory, which still builds EcdhKeyExchange. The code offers another route: keep the property names and swap the table entries so each name points at its namesake. That would send DSA keys through the ECDSA object, RSA through DSA, and so on, which is a real behaviour change. The table is the place that has to stay correct, so the names follow the table.

Some construction targets still read oddly next to their new names. RsaSignatureKey sits behind DsaKeyFactory, and why those class names were chosen is unclear. Whether those classes are right for their algorithms is a separate question that needs its own look. This work only makes the factory names honest about where they are registered, and it should not quietly change what gets constructed.

The properties are public static members, so every reference to the old names elsewhere has to move to the new ones in the same change, or the build breaks. Any reflection or string-based lookup by property name would break silently instead, so I need to search the project for the old names as text, not just rely on the compiler. The doc comment about a new delegate per read and a new key object per call still describes all five properties and can stay.

A test should pin down the runtime mapping, not the names. For every FullName in the table, invoking the registered delegate with a descriptor should produce an instance of the same concrete type as before. That means DiffieHellmanKeyExchange for Dh, HashedSignatureEngine for Rsa, RsaSignatureKey for Dsa, SignatureHashKey for each ECDSA curve, and EcdhKeyExchange for each ECDH curve including SecP256k1. The test should also check that two calls return distinct objects, and that the table's entry count is unchanged, so a dropped or duplicated key during the edit is caught.